Farm delivery orders that ask for strawberry juice, wheat flour or corn flour can never be completed. The drop-off does not recognise the stock the farm actually makes, so the order is refused even with plenty in the inventory. Every order should be fillable from what the farm produces.

StartDelivery picks three distinct names from possibleItems by sorting on a random key. TryCompleteDelivery then looks those names up in the inventory by string. Three of the seven entries are spelled with different casing from the names the workshop's craftNames give: "Strawberry Juice", "Wheat flour" and "Corn Flour". The existing comment even admits two of them. Those lookups therefore probably find nothing, and any order containing one of them fails. I could make the lookup case-insensitive, or rename craftNames to match the order list. Both touch the inventory, the workshop menu labels and saved inventories. Fixing the order list is the narrow change, so I set the keys to "Strawberry juice", "Wheat Flour" and "Corn flour" and rewrite the comment to say they come from the harvest and craftNames.

A test should seed 30 of each of the seven names and run several orders. Since each order takes 3 of the 7 at random, several orders make it likely every name is requested. Each order should take 15 to 30 units and pay 20 per unit on return.